When a mountain-screen space particle drifts past the right or bottom edge, it wraps to a spot where part of it is already on screen, so it visibly pops in. It should instead come back fully off-screen past the far edge. The job tests need to check that behaviour.

The renderer hooks for Particles and CParticles wrap a position that goes past SpaceWidth + width (or SpaceHeight + height) by subtracting SpaceWidth + width. That lands the particle near 0, overlapping the visible area, which breaks the "never pops into view" intent in the comment. Subtracting one more texture size puts it just past −width instead. That change is in the renderer, and the `Moved` helper in JobTests has to match it. Today, when a step falls below min × 10, the helper treats it as a wrap and adds back limit + size. After the fix, that branch must add limit + 2 × size.

The other branch, d > max × 10, still subtracts limit + size. The renderer's low-edge wrap still adds SpaceWidth + width, so I leave that branch as it is. The bounds check InRange(now, −size, limit + size) should still hold after a high-edge wrap, because the result stays above −size. I'll update the comment so it states both wrap amounts. The helper then checks the adjusted step in each direction against the range min × 10 to max × 10.